The avatar setup carries on even when its camera fails to initialize, so later steps run with no usable camera. The full-body avatar camera also ends up in the wrong place whenever the character is not facing world forward. Setup should stop cleanly when the camera cannot be created, and the camera should always sit two units in front of the character's own forward axis.

In the setup method, the call to InitCamera(layer) ignores its result, and the code goes on to set ObjPos and call SetFullCamera. InitCamera appears to report success, so when it fails we carry on with a camera that may be null or half built. Earlier guards in the same method already return false, so checking the result and returning false fits the pattern callers already handle. I'll confirm that InitCamera really returns bool and that callers treat false as "no avatar".

In SetFullCamera, FullAvatarCam is parented to characterObj and then given localPosition = characterObj.transform.forward * 2.0f. That is a world-space direction used as a local offset, so the character's rotation ends up applied twice. For a character rotated 90° the camera lands to the side. Vector3.forward * 2.0f is the correct local offset, and the 180° local yaw then turns the camera back toward the character. A test should rotate the character, for example by 90° yaw, and check that the camera's world position equals the character position plus its forward times 2. A second test should check that setup returns false when InitCamera fails.